In the training (tutorial) playlist, a human who joins the room and asks to play while the room is still Idle gets no character once the skirmish starts. The tutorial then has no pawn to follow and stalls. The player should get a controlled character when the skirmish begins, whether they joined before or after the room left Idle.

When the mode moves into play, the reset loop calls ResetStats on every player. For each human it also calls SelectLoadout(-1), which clears their loadout. Then RespawnAll runs. In the tutorial the mode picks the loadout itself (OverridesLoadouts). A human who joined the Idle room had that loadout wiped, so RespawnAll probably has nothing to spawn them with, and they sit there with no ControlledEntity. I'll keep the clearing for ordinary modes and skip it when OverridesLoadouts is true. That leaves the mode's choice in place and needs no special case in RespawnAll. On the client, the FTUE scene loader only reacted to Progress, or to any state at the default step. It should react to any gameplay state, and at FirstStep to whatever state arrives, because that step waits for the local pawn.

The test builds a server with only the training playlist. It pumps until RoomTime > 0, since joins need the mode's first tick. Then it pauses the room and has a client connect and RequestJoin. It asserts the state is still Idle. Next it unpauses and pumps until client.Player.ControlledEntity is set. Last it asserts the mode reached Skirmish.